When the network is unavailable or the request fails, the phone-binding screen crashes inside its verification-code and change-password callbacks instead of telling the user. It should show a simple "network connection failed" message and stop there, so the screen does not break on bad connectivity.

Right now both `OnVcodeRequestFinished` and `OnChangePasswordRequestFinished` in `PhoneBinding` go straight to `response.DataAsText` for logging and JSON parsing. When the HTTP request cannot finish, probably because of a timeout or a dropped connection, the callback still fires but `response` is null. The first dereference then throws, and the user gets no feedback. The same pattern appears in the other login, register and password screens, so I want one consistent guard everywhere.

The simplest fix is an early null check at the top of each callback. It shows a toast through the existing `Utility.MakeToast` with "网络连接失败!" and returns before any parsing. I could inspect `request.State` for a finer-grained message, but one uniform message matches the sibling screens. A test should simulate a failed request and confirm the toast appears with no exception. It should also confirm that a normal response with code 200 still takes the existing path.